The plugin works out its mode only from whether the bridge IP address and RTSP port options are both set, and ignores the stored current mode. A mode the user has chosen and saved should be honoured. Only when no mode is stored should the bridge options decide.

Today the mode method reads the bridge IP address and bridge RTSP port options. It also fetches the current-mode node, but nothing reads its value. Both bridge strings non-empty gives ONVIF mode. Anything else falls back to imaging mode, since a missing node reads as "". The existing comment says the stored mode does not affect the result. That is exactly the fault: a user who picked imaging mode while the bridge options are filled in still gets ONVIF.

I'll read the current-mode node's inner text through IonSdsPluginHelper.GetInnerText with a "" default. If it equals c_ImagingModeDef or c_OnvifModeDef, I return it as is. Otherwise the existing bridge-based inference runs unchanged. I check for both values exactly rather than taking any non-empty string, so that an unknown or stale value still falls through to inference. The comment needs rewriting to match. Tests should cover a stored imaging mode with both bridge values set, a stored ONVIF mode with them empty, and an empty or unrecognised stored value falling back to inference. Case sensitivity is probably worth pinning down too.